The video-reward handler in CharacterBuyHandler keeps the running count of watched videos for a wrestler in a local called `_temp`. That name says nothing about what it holds. Readers should be able to tell at a glance that it is the number of videos watched toward unlocking that wrestler. Behaviour must not change.

Right now the method reads the PlayerPrefs key "wrestlerUnlocked_" plus mi_index into `_temp`, adds one, and writes it back. The comment above it already explains that each successful video adds one. A little later, the count is compared against mi_arrayWatchVideoCount[mi_index]. The only thing wrong is the name: `_temp` suggests a throwaway value, but this is the persisted progress toward an unlock. I'm renaming it to `_videosWatched` so the name matches the comment and the later threshold check. The same kind of cleanup is going into FruitSalad's single-letter locals.

I'm leaving the key string untouched. It is probably read elsewhere, and stored progress depends on it. I'm also leaving the comparison alone, which still re-reads the key from PlayerPrefs rather than using the local. Changing either would go beyond a pure rename. Since nothing observable changes, no new test is needed. At most, an existing check should still show that one more video reaching the threshold unlocks the wrestler.